The entity collision handlers name their locals inconsistently. The cast object is called `thing`, `other2` or `obj` depending on the class, and the bounds are `bounds3`, `platformBounds` or `platformRect`. The same pattern should read the same everywhere, so it is easier to follow and compare across entities, with no change in behaviour.

In this handler's `EntityType.Object` branch, `other` is cast to `Object` and named `thing`. Its bounding rectangle is stored in `bounds3`, which is then used for the intersection depth and for the `previousBottom > bounds3.Top` check that sets `isOnCube`. Sibling handlers do the same cast under `other2` or `obj`, and their own rectangles under `platformBounds`, `platformRect` or `bounds`. The numbered suffixes say nothing about what the value is. I'm settling on `obj` for the cast and `objBounds` for its rectangle. A plain `bounds` would collide with the entity's own `bounds` already in scope.

This is a pure rename. The condition, the comparison against `Top` and `isOnCube`/`isColliding` stay exactly as they are. I'm leaving `depth3` alone in this pass. The sibling handlers get the matching renames (`obj`, `bounds`, and `cubeDepth` in the player code). Nothing new needs testing. It should compile, and the existing sugar-cube stacking and pushing should behave the same as before.